Kill reports sent to the scoring system are sometimes wrong. When the game manager isn't spawned yet and the report is retried after a short delay, the headshot flag is read at retry time instead of at the moment of death, so a headshot kill can be scored as a body kill or the reverse. Separately, damage applied through the plain no-multiplier path isn't recorded as damage received, so kills from that path report stale damage. Headshot status and damage for each kill should reflect the hit that actually caused the death.

At present, the kill-reporting entry point checks for the NetworkGameManager. If it is missing, it starts RetryReportKillToScoringSystem, which waits and tries once more before dropping the kill. ProcessKillReport then reads everything it needs at the moment it runs, including WasLastHitHeadshot(). On the direct path that is fine. On the retry path the read happens after the delay, and by then later hits can have overwritten the last-hit state. That is the reason the headshot flag is unreliable.

I'll evaluate WasLastHitHeadshot() once, at the point where the kill is first reported, and pass the result as a bool through RetryReportKillToScoringSystem into ProcessKillReport. ProcessKillReport stops computing it locally. The other option would be to snapshot the whole last-hit state into fields, but a parameter is narrower and keeps the value tied to this particular report. The comment in ProcessKillReport says it reads _lastAttacker when the report runs, so a delayed retry still uses whatever attacker is current at that point. I'm leaving that as it is for now. Weapon lookup also still happens at report time.

The second problem is in the no-multiplier damage path. It sets lastHitMultiplier to 1 and updates lastHitTime, then calls RemoveHealth(value). That overload bypasses the multiplier overload, so actualDamageReceived is never updated for the hit. The fix is to call RemoveHealth(value, 1f), so the hit goes through the same bookkeeping as multiplied hits with a neutral factor. I'm assuming the multiplier overload multiplies value by the factor, which is the identity at 1. I should confirm it doesn't apply other side effects that would change behaviour.

Tests should cover three cases. First, kill with a headshot while the manager is absent, register a body hit before the retry fires, and check the report still says headshot. Second, check the direct path reports the same flag as before. Third, check that a kill from non-multiplier damage reports that hit's damage as damageReceived.